A few spots in this nesting code are hard to read and slow to review. The block that estimates a material block's height and diameter from its vertices uses a redundant self-cast and unclear locals like min_1, max_0 and maxrad_0. The box-containment check names both its corner and edge loop variables edg_*. Writing the nesting ID casts a value that probably needs no cast. Please clean these up so intent is clear from the names. Behaviour must stay exactly the same: heights, diameters, containment results and written metadata must not change.

Three spots read poorly. When writing, the nesting ID metadata goes through SetMeshData_Int with an explicit (int) cast on CurrentReconstructionIDInWrittenFile. The cast is probably a no-op because the value is already an int, but I should confirm its declared type before dropping it. If it turns out to be wider, removing the cast would either fail to compile or pick a different overload. The triangle-feature line just above keeps its uint masking and shift unchanged, since that arithmetic deliberately keeps only the low 16 bits.

The height and diameter estimate starts with `this as MaterialBlock`, checks the result for null, and then calls everything through mb. This code probably lives in MaterialBlock itself, or in a subclass, so the cast always succeeds and the null check never matters. Calling ApplyTransformationToMesh, Location, VertexCount and GetVertexAt directly on this says the same thing with less noise. It also stops a reader from wondering which other type could reach this path. If the method actually sat in a base class, those direct calls would not compile, so the build itself confirms the assumption.

The locals min_1, max_0 and maxrad_0 become minZ, maxZ and maxRadiusXY, which match what the surrounding comments describe: a z range and the largest XY radius measured from Location. In containment, edg_0 is really a box corner and edg_1 is an edge, so they become corner and edge. I'm choosing renames over restructuring, such as pulling the extent calculation into a helper or switching the loops to LINQ. A rename-only pass keeps every comparison, seed value and rounding step exactly where it is, and the result is easy to check by eye.

The edge cases stay exactly as they are. Estimation still requires more than five vertices, and it still runs only when either value is NaN or not positive. The transformation is still baked into the mesh before positions are read. The z minimum and maximum are still seeded with Location.z rather than with the first vertex. Whether that seeding is intended deserves a separate look, but it is out of scope for a naming cleanup. Rounding to one decimal, with the diameter taken as twice the radius, is unchanged. In containment, the empty-box early return, the corner checks, the 0.01 trim at both ends of each edge ray and the final centre check all stay identical.

Nothing outside this file should need to change, since no signatures move. I'll grep for any other mb-style self-casts or edg_ names nearby to keep the naming consistent, but I won't widen the scope.

Tests should pin down that behaviour is unchanged. For the estimate, one case is a block whose vertices span 14.96 in z and reach an XY radius of 49.03 from Location; it should still yield height 15.0 and diameter 98.1. Another is a block with five or fewer vertices, which must leave NaN values untouched. For containment, three cases: an empty box returns true, a box with one corner outside returns false, and a box whose corners are inside but whose edge crosses a dent returns false. Finally, a write round trip should show the nesting ID stored exactly as before.